The generated record and collection classes, such as StrategyItem, ProjectCollection and ContactWebSiteList, are full of casts that do nothing. A variable already declared as ProjectDataSet gets cast to ProjectDataSet again. Lookup results are cast to the type they already have. `this` is cast to its own base class, and literals and indexer values are cast to int or object. The compiler and analysers flag these as redundant, and the noise hides real conversions. I want the casts gone in these classes and in the sibling record classes, with no change at all in runtime behaviour.

Today almost every access to a typed table goes through a cast that repeats the variable's declared type. In StrategyItem the copy constructor, GetProperty, GetProperties, the deep copy loop and DeepSearchHelper all take a `Database` value into a local declared as ProjectDataSet. Each one then writes `((ProjectDataSet)db).Strategies` or, in the copy constructor, `((ProjectDataSet)database).Strategies`. The project lookup and master parent lookup also cast the result of `FindById` to ProjectEntity or DecisionRecord. The Parent getter casts to DataRecord. A couple of getters cast a literal with `unchecked((int)100000)` or wrap `this[4]` in `(object)`. The collections have the same habits: `((ProjectDataSet)Database).Projects`, `((ProjectDataSet)this.database).WebSites`, and `new ProjectEntity(aView, (DataViewRecordList)this)`. None of these casts converts anything. They are leftovers of a uniform code style, and they make it hard to spot the few places where a conversion really happens.

The fix is simply to drop each cast. An alternative would be to silence the analyser warning for these files, but that keeps the clutter and would also hide a real redundant cast added later. The work is purely textual, so the risk lies in the cases where the cast might not be as redundant as it looks.

Those cases are what I need to check one by one. For `FindById`, removing the cast only compiles if the typed table's FindById already returns the record type. I need to confirm that the Strategies and Projects tables return DecisionRecord and ProjectEntity, not a base type. For `DatabaseTable` in the collections, the `database` field must itself be typed as ProjectDataSet. For `SetDatabaseTable((IRecordTable)...)` and the `CreateRecord` constructors, a cast can steer overload resolution. If SetDatabaseTable, ProjectEntity or ResultRecord have an overload that takes a more specific type, dropping the cast would quietly change which one is called. I have to look at those signatures before trusting the edit. Wherever a lookup result is still used as a different type, such as the `(DecisionRecord)parent` return and the `(DecisionRecord)base.CopyRelatedRecord(...)` result, the casts stay. The same goes for the `(ProjectDataSet)` on the ExtendedProperties lookup, which really does convert from object.

The numeric getter needs care too. A bare 100000 is already an int, so `unchecked(100000)` gives the same value, and Math.Min still binds to the int overload because `(int)retObj` stays. The getter returns 100000 when the stored value is DBNull and the smaller of the stored value and 100000 otherwise. For IsExpanded, the indexer probably already returns object, so ValueOrDefault gets the same argument with true as the fallback.

The same pattern runs through the sibling record classes, including Resource, ContactDiscussion and GoalStep. Their copy constructors, GetProperty, GetProperties, LoadById and deep copy loops use the same `((ProjectDataSet)database).X` form and `(object)` on Guid arguments. Those classes get the same treatment so the codebase stays consistent. In ContactDiscussion, `(Guid)(object)this.ParentId` becomes `(Guid)ParentId`. I should check what type ParentId has so that the single cast still compiles and behaves the same.

No behaviour should change, so tests should pin down what already works and catch any overload slip. They should cover the strategy limit getter: missing reads as 100000, 250000 reads as 100000, 42 reads as 42, and a negative value passes through. They should check that IsExpanded defaults to true when unset. A copy built through the copy constructor should get a fresh Guid when the source id is not valid. FindById based lookups for the project and master parent should return the same instances as before. The collections' CreateRecord should still produce records bound to the collection. A clean build with the redundant-cast warnings gone is the other signal.